When a creator removes a story's editor room (the ".Edit" chat for a SelviMex story) from the chat tab, the room seems to go away but the server-side group membership is not cleared for the right key. The route for that editor room should stop opening any page once it is removed, and the removal should reach the server under the story's key.

In the RensaTix view model, the branch that deletes an editor room calls SendChatUserGroupRemove with the ObroLix entity's RowKey as the first argument. The group name it passes is the story's RowKey plus ".Edit". The nearby comment says editor rooms keep the story key and append the group name so they stay apart from the plain book room. So the first argument should probably be the SelviMex story's RowKey, not the ObroLix one. As it stands, the remove request is sent under the wrong owner key and probably never matches the membership that was joined. The local RemoveObroLixChatDataItemGroup call already uses the story key, so only the server call needs fixing. The toast stays the same.

I also want a test in AppChattingTests that covers the whole flow. It saves a SelviMexDataEntity, then an ObroLixChatDataEntity keyed story.RowKey + ".Edit" with ObjetKind "SelviMexEdit", then a chat-user row for the creator. It opens the chat tab and waits until a shell item routed "Chat.{story}.Edit" appears. After ExitRoom, it asserts that navigating to "//Chat.{story}.Edit" throws. That checks that the route itself is gone, not just a list row.